Component lookups across the game scripts all use the untyped GetComponent(typeof(X)) and then cast the result, which is noisy and repetitive. I want them to use the generic, strongly-typed form, starting with FaceBookBtn, so the code is easier to read and maintain.

In FaceBookBtn, Start fetches ScoreSc from the "Score" object by calling GetComponent(typeof(ScoreSc)) and casting the returned Component. Tweet does the same to get SoundSc from "Main Camera" and calls PlaySkweek on it. The cast is only there because the non-generic overload returns Component. GetComponent<ScoreSc>() and GetComponent<SoundSc>() return the right type directly, so the casts and extra parentheses go away. The type check also moves to compile time instead of depending on a runtime cast.

Nothing else in the class changes: the Twitter init and the tweet string stay as they are. If GameObject.Find returns null, both forms fail the same way. If the component is missing, the old cast would pass null through and so does the generic call, so behaviour matches. The same conversion applies to TweeterBtn, CoinSc, FartyBirdSc, tempRestart, SoundSc and ScoreSc. A quick play-through should confirm the score is found and the squeak plays when tweeting.